The leaderboard component's Chartboost event wiring is noisy. Every subscription and unsubscription in OnEnable and OnDisable wraps the handler in an explicitly constructed Action or Func, and the file imports System only to allow that. This makes the two blocks hard to scan, and any change to a Chartboost callback signature has to be mirrored by hand in the wrapper type. The wiring should read plainly, with each event paired with its handler and nothing else. Subscription and removal behaviour must stay exactly the same: each callback fires once while the object is enabled and not at all after it is disabled.

OnEnable subscribes ten handlers to Chartboost's static events, and OnDisable removes the same ten. Examples include didFailToLoadInterstitial, shouldDisplayInterstitial, didPauseClickForConfirmation and willDisplayVideo. Each one is written as `new Action<CBLocation>(handler)`, `new Action<CBLocation, CBImpressionError>(handler)`, `new Func<CBLocation, bool>(handler)` or `new Action(handler)`. Those generic delegate names are why the file has `using System;` at the top.

The explicit construction does nothing for us. C# converts a method group to any compatible delegate type on its own. Because the current code compiles, the event types must accept those Action/Func instances, so passing the bare method name gives the compiler the same target type to infer. It also removes a second place where each handler's signature is spelled out. Today, if a handler's parameters change, both the method and the wrapper type need editing. Afterwards only the method and the event's declared type matter, and a mismatch surfaces as a clear conversion error.

The main behavioural risk is unsubscription. Removing a handler with `-=` depends on delegate equality, and that compares the target instance and method, not the object reference. A freshly built `new Action<CBLocation>(didDismissInterstitial)` in OnDisable already differs by reference from the one created in OnEnable, and it still unsubscribes correctly. The method-group form produces an equally equal delegate, so removal keeps working. If OnDisable runs before any OnEnable, removing a handler that was never added is a no-op in both forms. Multicast ordering and the return value of shouldDisplayInterstitial should be unaffected, because the handler and target are the same objects.

I'm choosing this over another route the code might suggest: keeping the wrappers and fully qualifying them as System.Action. That would drop the import but keep all the clutter. Caching the delegates in fields would also work, but it adds state for no gain, since equality already handles removal. Plain method groups are the idiomatic form and match how most Unity code wires events.

Before I drop `using System;` I still need to check the rest of the file for anything else from the System namespace that relies on the import, such as Math, Exception, String helpers or other Action/Func usages. If something is there, it either needs qualifying or the import stays. I should also confirm that no handler is overloaded. Method-group conversion needs an unambiguous match for each event's delegate type, and an overload could change which method is picked or break compilation. Nothing outside this file should need changing, since the public surface and handler names stay the same.

For verification, a play-mode check should enable the object and trigger each Chartboost callback, confirming every handler runs exactly once. It should then disable and re-enable the object and confirm there is still exactly one invocation per event, which proves removal works and subscriptions don't pile up. Finally, after disabling, no handler should fire. A compile check on each target platform is worth doing too, since the Chartboost plugin may declare its events differently per platform.